On the purchase points screen, the right-hand body copy is set on every state change (trying to connect, both parental gate steps, confirm purchase, waiting for the store, purchase success or failure, connection failure). Each message is a text identifier, but it is handed to the text box as if it were ready-to-display text, so the box probably does not show the proper localized message. Players need the correct translated wording at each step, especially at the parental gate and the purchase confirmation. The free play name tags have the same problem.

When PurchasePointsScreen changes state, the switch sets _textBoxRight.guiText to one of its message constants: TRYING_TO_CONNECT, PARENTAL_GATE_1, CONFIRM_PURCHASE, PARENTAL_GATE_2, WAITING_FOR_STORE, PURCHASE_SUCCESS, PURCHASE_FAIL or CONNECTION_FAIL. Each assignment sits behind a null check on _textBoxRight. These constants are text identifiers, not finished strings. The GUI object now seems to treat guiText as literal display text and textid as a key it resolves through localization. If so, these assignments skip the lookup and show the wrong thing. FreePlayScreen does the same with _players[_pIndexPlayer]._textIdForChar and _enemys[_pIndexEnemy]._textIdForChar, which are named as ids outright.

The fix is to assign through textid at every one of these points. I could instead look up each string in the screen and keep writing guiText. I'd rather not: that copies localization logic into every screen. It would also probably stop the text from following a language change, since the text box would only hold a resolved string rather than the key. Setting textid leaves resolution to the text object, which is the single place that should own it.

The null guards on _textBoxRight, _playerNameObj and _enemyNameObj stay as they are, as do the spinner, padlock button and background side effects in each case. The BUY_TEXT case calls ShearFlowStack and does not write body text at that point, so it needs no change there. I'll also search the rest of the project for other guiText assignments that pass an id. Any that really do pass literal text must stay on guiText, so each one needs a look rather than a blanket rename. The new UpgradeScreenView builder passes labels such as "RESET" and "CANT_AFFORD" through its own helpers. I should confirm those helpers feed textid as well.

A test should drive the screen through each STATE and check two things. First, _textBoxRight ends up with textid equal to the expected constant. Second, the displayed string is the localized text for that id, not the id itself. A similar check on FreePlayScreen should confirm that the player and enemy name objects resolve their character text ids after cycling the selection indexes.